Updating a user through the API loses the record's creation time. The rebuilt user comes back with CreatedDateTime at its default value instead of the time the user was first created. An update should keep the original creation timestamp, so the audit dates stay meaningful.

When a request is present, the update path builds a fresh User from the original. It copies UserId, picks each string field from the request unless that field is null or empty, and stamps ModifiedDateTime with DateTime.UtcNow. CreatedDateTime is never assigned in that initializer, so it falls back to the type default. The existing comment even records this as current behaviour. Whatever persists this object will probably overwrite the real creation time with that default.

The fix is to set CreatedDateTime from original.CreatedDateTime alongside UserId. I take it from the original, not the request, because a caller should not be able to change the creation time. The comment also needs correcting, since it now describes the bug. A test should update a user and check two things: CreatedDateTime equals the original value, and ModifiedDateTime has moved forward.